The blinking-arrows timer handler in the Tetra Master form copies PreviousArrow and MoreArrow into throwaway locals through redundant if statements before passing them on. It is noisy to read. It should be simplified, and the scroll arrows must keep blinking exactly as they do now.

BlinkingArrowsTimer_Tick declares pa and ma as false, sets each to true if PreviousArrow or MoreArrow is true, and then calls _SL.more_blink(Scroll, pa, ma). The if statements only make each local equal to its flag. The locals add nothing, assuming the flags are plain bools, which the way they are used in the if conditions suggests. The cleaner approach is to pass PreviousArrow and MoreArrow straight to more_blink.

The one thing to check is whether PreviousArrow or MoreArrow is a property with a getter that has side effects or returns something that can change between reads. Each is read once today and is still read once afterwards, so the order and count of evaluations stay the same. The drawing calls that copy the 22x348 scroll strip at 703,96 stay exactly as they are. No other code needs to change. A quick manual check is enough: with each combination of the two flags, the scroll area should blink the same way as before.